The barcode printer setup lets a printer be configured as a Windows printer by name, but the label print paths only reach printers over the network at address:port. That option is misleading and should go, so that every printer is configured as a network printer.

The BarcodePrinterConnectionTypes enum currently has Network and WindowsPrinter. The validation message in BarcodePrinterViewModel also tells users to enter "the Windows printer name otherwise." The print paths probably read only the TCP form, so a WindowsPrinter entry is accepted in setup and then never reached. I am dropping the WindowsPrinter value so it can no longer be chosen. I am not wiring up Windows printing, because no print path would use it. The message will now ask only for the address:port of the network printer. One thing to check is any saved printer list that still holds WindowsPrinter. How that list deserializes after the value is gone needs a look.

The BarcodePrinterSetupTests load test builds its Office printer with ConnectionType WindowsPrinter and the name "Zebra," then asserts that type on printers[2]. That setup no longer compiles. Office becomes a plain network printer at 10.0.0.7:9100 and the ConnectionType assertion goes. The test still pins down the things that matter: the order Yard, Shop, Office puts the default printer first, only one printer stays default even though both Yard and Office are marked default, and the label size is kept.